The doc comment on the SisDocumentTests class cites page numbers like #18 and #19-#21. Those numbers mean nothing to a reader. It also says the audit and template code is tested "with those jobs" when it is really run by other pages. The comment should describe the pages plainly and accurately.

The summary on SisDocumentTests explains which pages the class covers. The map page is covered because ListModuleMenu opens it under Configuración, Mapas and the punches page opens it for a punch. The audit trail and template pages are left out because nothing opens them. The comment tags these pages with "#18" and "#19-#21", which are probably leftovers from some inventory numbering. A reader cannot resolve them, so I drop them. It also says the audit rows on save and the work contract's Word template run inside "jobs" and are tested "with those jobs". What actually runs that code is other pages, so the wording should say pages.

The change is wording only. The collection, the FreshDatabase attribute and the test bodies stay the same. Other comments in the test project probably use the same numbering and may need the same cleanup, but that needs a look before changing them. No test has to change, since the behaviour is untouched.